When the Telegram server cannot be reached, the bot's update receiver hits an error, logs it, and polls again right away. This floods the log with the same error over and over. While the server is unreachable, the bot should pause briefly between attempts instead of retrying in a tight loop.

OnError currently logs the exception under "Error on receiving updates" and returns Task.CompletedTask immediately. The receiver polls again at once after the handler returns, probably. So during a network outage, every failed poll immediately leads to another failed poll. That produces a stream of log entries and wasted requests. The fix belongs in the handler: make it async and wait about two seconds before returning. I am not adding backoff logic or counting consecutive errors, because a fixed short pause is enough to stop the spin.

The delay must respect the cancellation token, so shutdown is not held up. Task.Delay throws when it is cancelled, and I don't want that exception coming out of the error handler. I chain a continuation that swallows the outcome. Nothing else in the file needs to change. A test should check that the handler still logs, that it waits roughly the delay, and that it returns promptly and without throwing when the token is cancelled.